Clicking Visualizar on the CTE windows (DB_HE, DB_SI, DB_SU, DB_SE, DB_HS and its sections) writes the report but shows the user nothing. They then have to find the generated RTF in the project folder and open it themselves. The button should open the just-generated document in the RTF viewer inside the main window. The tests should confirm that the viewer shows the right file.

In the DB_HE test, pressing btn_Visualizar today only proves that the data were regenerated. The test then reads DB_HE_esp_gen.rtf from "01 Memoria/Justificativa" under the project path and checks its contents. Nothing checks that a viewer came up, because the Visualizar handlers stop after generating the data. The fix belongs in the forms themselves. Each handler needs to close any viewer it opened earlier, build a new VisualizadorRTF.visualizadorRTF with fichero set from get_directorio_rtf and get_fichero_rtf plus "_gen.rtf", make it an MDI child of the same parent, and show it. Some forms probably lack the field to hold that viewer, and DB_HE, HS and HS_S4 at least need one declared.

For the tests I want a shared helper that other suites such as CTE_SITests can call with their own document name. It takes the last visualizadorRTF among the main form's MdiChildren, asserts that one exists, and compares its file with Path.Combine(ruta, "01 Memoria", "Justificativa", nome & "_esp_gen.rtf"). The form builds its path by concatenating a directory returned from the catalogue, which may contain backslashes, onto the project path. So I normalise it with Replace("\", "/") and GetFullPath before comparing. Picking the last child matters because a previous viewer could still be listed. I call the helper right after PerformClick in the DB_HE test.